In Outlook 2003 and 2007 the add-in has no ribbon in the main explorer window, so users there cannot reach On-Line backup, Off-Line backup, Config or Help. They also cannot use "Save as Global" from an item's right-click menu. These users need the same actions through a toolbar and a context menu entry. At startup the add-in should also prepare its local folder, read its configuration and refresh contacts. Separately, the cleanup after handling a contact can throw when the contact object is not a COM object. That cleanup should not fail.

The backup, config and help click handlers in this class already have the CommandBarButton click signature, as does the context-menu save handler. On hosts without an explorer ribbon, though, nothing puts those handlers in front of the user. I'm adding a startup handler that first creates Variables.LocalPath, reads the config file and runs the contacts update. Then, only when Variables.olVersion is below 14, it adds a temporary toolbar named after Variables.AppName with the four buttons and makes it visible. It also subscribes to ItemContextMenuDisplay so that each time the item menu opens it gets a "Save as Global" button. For newer versions I leave everything to the ribbon rather than showing both.

Creating each button takes the same steps: add a control to the bar, set its caption, hook up its click handler. I'm putting those steps in one small static helper instead of repeating them five times. The helper passes true for the Temporary argument of Controls.Add, so the buttons should not be kept in Outlook's saved command bar layout. olVersion is a property that calls Functions.getOutlookVersionV2 on every read, so the check costs one lookup at startup.

In the finally block that releases olContact, Marshal.ReleaseComObject throws if its argument is not a COM object. I'm guarding it with Marshal.IsComObject, as is being done at the other release sites. Tests should check three things. Under a version below 14 the toolbar appears with all four captions and the context menu gains "Save as Global". Under 14 or later no toolbar is created. The finally block no longer throws for a non-COM object.